The close button for the KP panel loads its hover and active sprites and its close sound with redundant casts wrapped around generic resource loads. This clutters the code and is inconsistent. The loading should read cleanly, and behaviour should stay exactly the same.

In Start, BtnCloseKP fills hover and active with Resources.Load<Sprite>, and audioClip with Resources.Load<AudioClip>. Each call is wrapped in parentheses and followed by an "as Sprite" or "as AudioClip" cast. The generic overload already returns the requested type, so those casts do nothing. They add noise and suggest a type uncertainty that isn't there. The audio load also has odd spacing between the method name and its type argument.

I'll drop the casts and the extra parentheses, keeping the generic calls and the same resource paths. I won't move to the non-generic Resources.Load with a cast, because that would throw away the compile-time typing. The null behaviour stays the same: a missing asset gives null either way. GetComponent<SpriteRenderer> is left alone. No other code needs to change, and there is nothing new to test. A quick check that hover, active and audioClip are still non-null after Start is enough.